The test that checks version migration of saved preferences builds the game data object by hand, wiring its fields and toggling it active itself. It never goes through the real menu startup and never stores the preferences on disk. I want it to start the menu scene the way the game does, with preferences saved to a real file, so it proves what players actually get.

Right now the test calls Host.Reset(null) and sets an old GameVersion and a player name. It then creates a "GameData" object and a separate "L" object with a WW_UIEventListener, keeps GameData inactive while it assigns BuyGameButton and Demo, and activates it to trigger the version check. The second half destroys that object and rebuilds it by hand. This copies the scene wiring inside the test, so it can keep passing after the real menu setup changes. The preferences are also never saved, so nothing is actually written to disk or read back.

I'll reset the host with a temp file from Path.GetTempFileName and call PlayerPrefs.Save before each start, so the scene reads persisted values. Each run goes through MenuScene.Start(file, null). I then advance the host clock by MenuScene.PreloadWait plus 0.1, so the version check has surely run before I assert. The asserts stay the same. The first start must drop Player0_Name and write 0.08. The second start, already on the current version, must keep "Kept". I still need to check that starting the scene twice against the same file does not leave anything behind from the first start that affects the second. The temp file gets deleted at the end.